In the queue-based data visitor, when the visit callback chooses not to descend into a collection object, that collection's items are still visited. Declining to descend should really skip the collection's contents, while sibling objects and the rest of the queue are still visited normally.

The visit loop handles a dequeued object in one of three ways. If the visit action asks to go deeper, it hands the object to _QueueDataObjectsVisitor.Visit to enqueue its children. If the action carries a result, it returns that result. Otherwise it does nothing. The queue keeps its own iteration state in _currentCollection and _currentIndex, so Dequeue probably walks a collection's items in place rather than copying them into the queue. That would explain the bug: doing nothing still leaves the collection as the current one, and its items come out on the next Dequeue. I'll add a SkipCollection method to the queue and call it in the otherwise-empty final branch.

SkipCollection clears _currentCollection and resets _currentIndex only when the object passed in is, by reference, the current collection. If the skipped object is an ordinary item inside a collection being iterated, the call does nothing, so its siblings are still yielded. Tests should check two cases. Skipping a collection must yield none of its items, and later queued objects must still be visited. Skipping one item inside a collection must not drop the remaining items.